The score and capacity popups in Control reset their text colour with an inline white RGBA colour literal, written separately each time. This is part of a wider cleanup that replaces magic numbers with named values. The goal is code that reads clearly, while on-screen behaviour stays exactly the same.

In Control, scoreTextadd, scoreTextpenalty and CapacityChange each get their colour reset by building a new Color(1,1,1,1) inline. Unity already has a predefined Color.white with the same RGBA components (1, 1, 1, 1). Using it tells the reader at once that the colour is fully opaque white. The reader no longer has to decode four literals. The same cleanup is happening elsewhere in the project, where magic values are being replaced with named ones. Examples are the sleep timeout constant, the Hindi vowel sign literal and the menu selector names. This file should follow that style.

Behaviour must not change. The timer that follows, timerchange, later drives the alpha in Update. Because the colour still starts at alpha 1, the fade logic works exactly as before. No other code needs to change for this. A test, or a quick play check, only needs to confirm that the popups still appear fully opaque white and then fade as they did.